The log-handling code leaks resources. If reading or zipping a log file fails partway, the file handle for that log stays open. The registry key it reads settings from is never released. Its count of how many days old a file is also comes out a day too high once a day is more than half over. Handles should be released reliably, and the age should count only whole days.

In the zipping loop, each file is opened into `fs` with shared read/write access and copied into `zipStream` in chunks, then `fs.Close()` is called. If `Read` or `zipStream.Write` throws, that close never runs and the handle leaks. I'll wrap the stream's lifetime in a using block so disposal always happens. The explicit `Close` can stay inside it because closing twice does no harm. The `RegistryKey` from `OpenSubKey` is never disposed either, so I'll put it in a using statement around the existing null check. Disposal still needs to cope with a null key, and a using statement does nothing on dispose when the key is null.

For the age, `Convert.ToInt32(ts.TotalDays)` rounds to the nearest integer instead of truncating. A file 2.6 days old counts as 3 days, so whatever `e` is compared against probably triggers early. Taking `Math.Floor` first gives completed days. Tests should check that a file 2.6 days old gives `e` of 2 and not 3. They should also check that a read failure mid-zip leaves the source file free to be deleted or reopened.